Each shipping mode's admin form has payment-mode checkboxes, but the ticks do nothing. They are not saved, and the edit form does not reopen with them ticked. At checkout, whatever shipping mode the customer picks, every payment mode is offered. Shops need to limit payment by delivery method, for example no online gateway for a given courier. The ticked payment modes should be stored with the shipping mode when it is created or updated. The edit form should show them ticked, and checkout's payment list for that shipping mode should offer only them.

Today the data provider's GetPaymentModes accepts a shippingModeId but ignores it. It runs a plain select over Lanvoza_PaymentModes ordered by DisplaySequence. Its comment says there is no table linking payment modes to shipping modes, so every shipping mode can use every payment mode. The create and update paths for shipping modes save the mode, its express companies and its region groups. They never look at the payment modes chosen on the form, so the chkPayment ticks are dropped.

I will store the pairs in Lanvoza_ShippingPayments. A private SaveShippingPayments will insert one row per entry in shippingMode.ShippingPayments, inside the same transaction that already wraps the mode and its groups. It runs after SaveModeGroups in both create and update. On update I still need to check that the old pairs are cleared first, otherwise unticked payment modes would stay. Loading the shipping mode also has to fill ShippingPayments so the edit form can tick them.

For the read side, I will filter in SQL rather than load everything and filter in code. The query becomes "@ShippingModeId IS NULL OR ModeId IN (pairs for that mode)". With no shipping mode given, callers still get the full list as before. GetShippingModes(paymentGateway) keeps returning all shipping modes, with no reverse filter by payment; I will only reword its comment, since the old one now misstates the schema. One consequence is that a shipping mode with nothing ticked offers no payment at checkout. Existing fixtures that create 快递 and 平邮 through the shop's own procedure tick nothing, so the shared Modes() setup has to pair those modes with all payment modes, or the checkout tests would lose their payment options.

The new test inserts two payment modes, 支付宝L6 and 网银L6. It creates 圆通L6 through CreateShippingMode.aspx with only 支付宝L6 ticked and expects 创建成功. On EditShippingMode.aspx it checks that 支付宝L6 renders checked and 网银L6 does not. It then saves with the price changed to 15, posting the tick as it stands, and expects 更新成功 and a stored price of 15. Finally it asks PaymentHandler.ashx for CreatePaymentList with that ModeId, and the result must name 支付宝L6 and must not mention 网银L6.